Response handlers across the client check for a successful server reply by comparing the result code against the bare literal 200. We want every success check to use the shared protocol success constant from the server client definitions. Then the meaning is explicit and the code stays in step with the server's definition.

In this room-choosing manager, two handlers compare `resp.result` to 200. One handles the room-list reply, which replaces `m_Rooms` only on success but still notifies the view with the raw reply. The other, `EntryResp`, handles room entry and flags entry only for a match room. The same literal appears in many other managers and in `GameMain`'s version-check switch. The server's client namespace `com.melretra.server.yangyang.client` exposes `ProtocolConsts_Fields.SUCCESS`, so I import that namespace and compare against the constant. I don't define a local constant, because that would just be another copy of the magic number.

Behaviour should not change, assuming SUCCESS equals 200. That is worth confirming, along with the fact that it is a compile-time const, since `GameMain` uses it as a `case` label. A test should check that a 200 reply still updates the room list and that a non-200 reply leaves it untouched while still notifying the view.